Several public identifiers in the camera and beaver gameplay code are misspelled: the camera singleton accessor `pInstnace`, `FallowAmmunition`, `StrectchTail`, `IsAmmosSetteled`, `pIdlePostion`. This makes them hard to find and easy to mistype. They should be spelled correctly everywhere, and gameplay behaviour should stay exactly the same.

The camera singleton is currently exposed as `CameraMovement.pInstnace`. This script reads it in `Start` to set the popup's maximum size. It reads it again in `Update`, where the cap is recomputed whenever the camera z changes. Other call sites read the same property, such as the skunk ammo, `BeaversManager` and the flight job tests. I'm renaming the property itself to `pInstance` rather than adding a correctly spelled alias. An alias would leave two names for one thing, and the misspelled one would keep spreading. A straight rename is what `BeaversManager.pInstance` and `UiBeavers.pInstance` already use, so the naming becomes consistent.

Because the old name disappears, every reference has to move in the same change or the project won't compile. That covers the gameplay scripts, the tests, and files not yet checked, which I still need to search. The other typo fixes follow the same rule: `FollowAmmunition`, `StretchTail`, `IsAmmosSettled`, `pIdlePosition`, plus private fields such as `mRootTransform`. Nothing else about behaviour changes. The existing skunk tap test, which calls `GetScreenToWorldPos` through the renamed accessor, should pass once that reference is renamed.